Two problems show up in the tool manager view when articles are published or given a physical support. First, the published data label shows raw resource keys such as "ToolManager:GaugeArticleLeftHanded" instead of the translated text. Second, creating a physical support with no current machine selected fails, and the support can end up registered in the active list before it is complete. The label should show localized text, and creating a support should work without a machine, falling back to the reference name.

In the block that builds PublishedDataObject.Value, the article name already goes through LocalizationStrings.GetText(..., false). The two fixed keys, "ToolManager:GaugeArticleLeftHanded" and "ToolManager:ArticleNameInCatalogFormat", are concatenated as literals, so the user sees the key itself. The fix is to pass each key through the same GetText call with false, to match the name already handled there. I am not changing the concatenation order or the ID and position values.

In the support creation path, when Support is null, a new ArticlePhysicalSupportFile is added to ActivePhysicalSupports right away. Then CurrentMachine.Configuration.ReferenceMode is read with no guard, even though a later block checks CurrentMachine for null before it copies MachineType and Version. With no machine selected, that read throws. The support has already been added, so a half-built entry stays in ActivePhysicalSupports. I am guarding UseReferenceCode with a CurrentMachine != null check, which makes a missing machine mean "use the reference name". I am also moving the Add to the end of the creation block, after Parent and the machine fields are set, so only a fully built support is ever registered. This is better than wrapping everything in a try/catch.

A test should cover creating a support with CurrentMachine null. It should assert that no exception is thrown, that the reference name is used, and that exactly one entry is added. A second test should cover that same path with a machine whose mode is Code. A third should check that the published value contains translated text rather than the key strings.